Some tiles never get a movement handler: a tile with no title, a tile whose title has no texture data, and a tile whose move type is anything other than Fall. Every frame these tiles hit a null reference when their movement is applied. Such tiles should simply stay where they are. Separately, bounds read from multi-part meshes come out wrong when the parts share one vertex buffer. Each part's bounds should come from that part's own vertices.

Right now the constructor builds the handler only when data.Title is non-empty and DisplayManager.TextureData holds it. Inside that, only the PlatformMoveType.Fall case assigns actionHandler. ApplyMovement still calls actionHandler.PerformAction with no check, so any other tile throws on its first update. The existing comment already admits this. I could assign a do-nothing handler in every branch, but there are several exits: no title, no texture data, and the default move types. Guarding the call is the one place that covers all of them. So ApplyMovement calls PerformAction only when actionHandler is not null, and the comments change to say that such a tile does not move. With the guard, m_bUpdateMatrices is left alone on those frames, so SetTransfrom has nothing new to rebuild. The other tile classes have the same unchecked call and get the same guard.

The bounds loop has its own problem. It sizes the array as NumVertices * vertexStride but calls GetData with no offset. That reads from the start of the buffer, so every part that shares a buffer reads the first part's vertices. I'll pass meshPart.VertexOffset * vertexStride as the byte offset and read vertexData.Length floats with an element stride of sizeof(float). The loop still assumes position is the first element of each vertex. The same read appears in every class that computes mesh bounds, so they all change together.

A test should pin down two things. First, a non-Fall tile and a tile with no texture data can be updated without throwing, and they don't move. Second, the bounds of a two-part mesh that shares one buffer reflect the second part's own vertices.